When one character's color or transparency is changed, every other character using the same materials changes too. The tint and fade should apply only to the object being updated, so characters can flash, fade or dissolve independently of each other.

Right now the update loop gets the renderer's sharedMaterials and writes _Color and _Transparency straight onto each material. Those material assets are shared, so the change reaches every renderer that references them, not just this one. In the editor it can probably also dirty the material assets. I could switch to .materials to get per-renderer copies, but that creates a new material instance per object, breaks batching and leaks instances unless they are destroyed. A MaterialPropertyBlock avoids all that. I'll cache one in a field, allocate it lazily on first use, pull the renderer's existing block first with GetPropertyBlock so values other code set are kept, then set color and transparency and push it back.

One thing I still need to check is whether Dissolve or other code writes to shared materials. If it does, it should move to the block too, or it could overwrite these values. A test should give two objects the same material and confirm that changing one leaves the other's color and transparency alone.